The number box misbehaves in several ways. In Percent format, typing something that is not a number can throw instead of being handled quietly. Entered percentages are scaled down a hundredfold while being cleaned up, and text is parsed and written using the current culture rather than the box's own number format. Valid percentages can also be rejected against the raw min/max limits. A bound DecVal is not updated when the user commits a value. IsErrorBorderVisible cannot be bound or styled like the box's other properties. All of these should behave predictably.

Today IsErrorBorderVisible is a plain auto-property, while a dependency property, IsErrorBorderVisibleProperty, has a change callback that copies the new value back into that auto-property. So there are two sources of truth, and bindings only reach one of them. I'll make the CLR property a wrapper over GetValue/SetValue and drop the write-back in the callback. Otherwise the callback would set the property, which now sets the dependency property again from inside its own change handler. The border-thickness logic in the callback stays as it is.

The percent cleanup calls Convert.ToDouble on the stripped text and multiplies by 0.01, then calls ToString() with no format provider. Bad input throws, the output follows the thread culture instead of NumFmt, and the value comes out a hundredth of what was typed. I'll use double.TryParse with NumberStyles.Any and NumFmt, and format the result with NumFmt, without scaling. If parsing fails, the stripped text is passed on unchanged and the validation path decides what to do with it. Where the percent scaling really belongs probably needs a look elsewhere. In the range check, the comment says MinValue and MaxValue are checked again in raw units and a Percent val in decimal form is also held to these unscaled limits, so holding them to the raw MinValue/MaxValue as well rejects good input. Percent will skip that second check, but still has to pass the 1e15 magnitude test.

When a value is committed, DoubleVal gets updated and announced, but DecVal does not. I'll push DecValInternal through SetCurrentValue, so any existing binding is kept, and raise PropertyChanged for DecVal. Tests should cover these cases: non-numeric percent input does not throw; a percent near the limits passes when it fits the scaled range; parsing in a culture with a comma decimal mark; DecVal bindings refreshing on commit; and binding IsErrorBorderVisible updating the border.